The program tests can make a strategy for the program's folder, but only one that trades the MA crossover vote with no stops. A new chart test needs a strategy whose trades carry a stop, such as Fixed Loss, so that the chart can be checked drawing each trade's stop over the bars. The test strategy should be able to switch on the stops it names.

Today NewStrategy creates the .ots database and loads a CStrategyMain. It adds the "MA Crossover" system to the classic voting block and saves, so the strategy it makes has no stops. The coming chart test (through the helper AnalysedChart, which calls NewStrategy with "Fixed Loss") checks that Plot Stops on Chart draws the stops of the strategies' trades. It can only see something if the strategy really has stops switched on. I'll take the stop names as a ParamArray, so every existing caller stays as it is and gets the same strategy as before. For each name I'll build a SortedList keyed by the stop name, holding a SortedList with "Enabled" = True, and pass it to GetStopsBlock.SetParameters before SaveSettings. The parameter shape SetParameters expects still needs checking against CBlockStops.

With no stops named I skip SetParameters and the ini write, so the file for older tests stays as it was. When stops are on, I'll also set the Orders ini's Execution/ExitExecution to enuMarketOnClose after the strategy is disposed, so its own save can't overwrite it. That way trades end at a stop, at the close, and give clean stop segments to draw. A test should pin down that with Plot Stops on the chart draws the stop lines in red over the bars, and that without it none are drawn.